Several crew view models and navigation helpers take trailing parameters that callers simply leave out, so what a call actually passes is hidden. Make those parameters required, with every caller stating each argument explicitly, and keep the crew planning screens behaving as they do today.

In the propose flow, when a planned crew is selected, the code builds a crewGanttViewDetails object from the crew's start and end dates. It then creates a CrewListPlanningScheduleDetailViewModel with four arguments: the crew id, those details, NavigationContext and false. It sets SelectedPlanningStatusId in an object initializer. The constructor probably has a fifth parameter with a default that this call relies on. Once that parameter becomes required, the call will not compile. The same pattern shows up across the crew module, in calls such as CrewingNavigateAddEditScheduledContact, CrewingNavigateAddContactedDetail and OutlookMailHelper.OpenMail.

I will pass null as the fifth argument. That keeps the current behaviour only if the old default was null, which is probably true but still needs checking against the constructor. I am not inventing a real value here, because this caller has nothing meaningful to supply. Other callers of this constructor need the same treatment. A test should confirm that the view model built here still gets the selected crew's planning status and dates.